The minimum game version check gives wrong results when the current game version and the configured minimum have a different number of dot-separated parts, such as "1.6" against "1.5.1". A shorter version should count as having zero for its missing trailing parts, so content isn't wrongly blocked or allowed.

MinGameVersionCondition splits both versions on dots. It has a "get more precise" branch for when the game version has more parts than the minimum; I still need to look at exactly what that branch does. In the end it joins the parts into one string and compares them with Convert.ToInt32. When the part counts differ, the joined numbers have different digit counts. So "1.6" becomes 16 and "1.5.1" becomes 151, and a newer game fails the check. I'll pad the shorter array with "0" parts up to the longer length before any other logic runs, so both join to the same number of digits.

Padding both sides is better than adding a mirror branch for the opposite length case. It also means the existing length-mismatch branch can no longer be reached, so I need to check it can stay as it is. Tests should cover "1.6" against "1.5.1" passing, "1.5" against "1.5.0" passing as equal, and "1.5" against "1.5.1" failing.